The GameLaunch class is declared partial, and it reaches its URI regex through a wrapper method over a separate static field. That looks like source-generated regex plumbing, but nothing is generated. The two names for one regex make the code confusing. This is a cleanup with no behavior change: it should read as a plain static class that uses its regex directly.

Right now GameLaunch is a `static partial class`. It holds a static readonly `UriRegex` plus a private method `UriPattern()` that only returns that field, and `UriScheme` calls `UriPattern().Match(...)`. The partial modifier and the method form look like a `[GeneratedRegex]` declaration, but the method has a body and no attribute, so no generator is involved. The result is indirection with two names for one object, and a reader may go looking for generated code that does not exist. An alternative is to actually switch to `GeneratedRegex`. I prefer a single `private static readonly Regex UriPattern` field and a non-partial class, because that keeps the pattern and the CultureInvariant option unchanged and avoids tying this shared code to a generator.

Behavior does not change. It is the same pattern, the scheme group is still lowercased, and input that does not match still returns null. I should grep for any other `UriPattern()` call sites or other partial declarations of GameLaunch in the project. That is probably none, but a call with parentheses would break the build. A test should confirm that `UriScheme("fivem://connect")` gives "fivem", that a plain file path gives null, and that a mixed-case scheme comes back lowercase.